In the Autodesk.AutoCAD.DataExtraction code that copies a DataTable into a table's contents, the local that holds the number of columns is called `nCount2`. The name says nothing about what it holds, and it reads as a second row count next to `nCount`. That makes the row-versus-column resize logic hard to follow. I want a clear, self-describing name, with no change in behaviour.

Right now the method sizes the target table in two steps. First it fixes the rows using `nCount`. Then it sets a local to `dataTable.Columns.Count` and calls `AppendColumn` or `DeleteColumn` to make `tableContent.NumberOfColumns` match. The same local is the bound for the loop that writes captions into row 0 when `bInspectPropertyForColumnTitle` is set. It is also the inner bound of the loop that copies each cell with `ToString()`. Calling it `nCount2` makes it look like a second row figure, so whoever reads the resize branches has to check twice which dimension is meant.

I'll rename it to `nColumnCount` in every place it appears: the declaration, both comparisons, the append and delete arguments, and the two loop bounds. Missing even one would not compile. I'm leaving `nCount` alone, because renaming it means touching the row-resize code I don't need to change here.

This is purely a local rename. Nothing it computes changes, including the row offset applied when titles are written. A test only needs to confirm that the filled table still has the same column count, captions and cell text as before.